The contact grids in ClientIO are built by first filling each row and then swapping some cells for a different kind: a blank text cell, a read-only checkbox, or a CHAT button. Doing the swap by assigning a new cell to an index in the row's cell collection does not work reliably on the platform we now build for, so these grids can fail to render the intended column types. Every grid-building routine should end up with the same replacement cells in the same positions, keeping the values, read-only flags and alignment we set today.

In this routine each row comes in with cells already filled from data, and then specific positions are swapped out. Cell 0 may become an empty text cell. Cell 2, the MWNS column, becomes a blank text cell when its value is null, and otherwise a read-only, centred checkbox that carries over the old value. Near the end of the row, driven by dgw.ColumnCount, the last cell becomes either a blank read-only text cell (Tag "") or an editable checkbox (Tag "M"). The cells at ColumnCount - 3 and ColumnCount - 4 become read-only checkboxes, and ColumnCount - 2 becomes a button cell whose value is then set to "CHAT". Every one of these swaps is done by assigning to dataGridViewRow.Cells[index].

The problem is that assignment through the cell collection's indexer. On the target we build for, that setter is probably missing or does not behave like a true replacement, so these swaps fail to compile or misbehave. The collection's RemoveAt and Insert members are the plain way to get the same result, since they take out the old cell and put the new one at the same index. So I want every indexer assignment in this routine to become a RemoveAt followed by an Insert at the same index, and nothing else to change.

I considered building the rows with the right cell types from the start, or changing column types on the grid. But the code depends on values sitting in the old cells. The checkbox at index 2 and the one at ColumnCount - 3 copy their value from the cell they replace, and the type chosen differs from row to row. Reworking how rows are created would touch far more than a one-for-one swap. Keeping the shape of the code also makes it easy to apply the same edit to the sibling grid builders, which follow the same pattern and need the identical change.

Order matters in a few spots. Where a value is copied from the old cell, the copy has to happen before RemoveAt, and it already does, because the new cell is filled before the swap line. The follow-up lines that set ReadOnly, Style.Alignment or the "CHAT" value index the collection again after the Insert, so they land on the new cell. For the last column, RemoveAt(ColumnCount - 1) leaves one fewer cell, and Insert at that same index appends at the end. That should be a valid position, but I want to confirm it, along with the other indices, as long as the row holds exactly ColumnCount cells. I also need to check whether these rows are already attached to dgw when this runs, because Insert on a row that belongs to a grid may be refused where the indexer was not.

Beyond this file, the same replacement is needed in each of the other ClientIO routines that swap cells by index. They use different variable names (drow, _obj, row) and slightly different column offsets, but the pattern is the same. I should search the project for any remaining assignments to Cells[...] so none are missed, including ones in files I haven't opened yet.

A test should build a row through this routine for each branch: a null and a non-null MWNS, Tag "" and Tag "M", and the chat button path. It should then assert that the cell count equals the column count, that each swapped index holds the expected cell type, and that the neighbouring cells keep their positions. It should also check that the copied values survived and that ReadOnly, MiddleCenter alignment and the "CHAT" value apply to the new cells.